In the Cloudflare tunnel branch, the awaited tunnel URL and the scanner directory URL each go into a local variable that is used once and then copied into `result`. The extra locals make the flow harder to follow. Collapse them, keeping behavior the same.

When `startCloudflareTunnel` is set, the code awaits `streamer.StartQuickCloudflareTunnelAsync()` into `internetUrl` and then copies that into `result`. If `ScannerUserName` is not blank, it awaits `RegisterScannerDirectoryAsync(ScannerUserName, streamer.InternetPlayerUrl)` into `playerUrl` and copies that into `result` too. Neither local is read again within this block, so both are only indirection. I assign the awaited values straight to `result`. Nothing else needs to change, since the call order, the arguments, the overwrite of `result` by the directory URL, and the reliance on a throw to skip the heartbeat all stay the same.

The edge case worth checking is the later code. If anything past this block reads `internetUrl` or `playerUrl`, the build breaks. That would be caught at compile time, and the engineer should still take a look. A regression test should confirm two things. With a username set, `result` is the registration URL. With no username set, `result` is the tunnel URL.